The Renderer's drawing code is harder to read than it should be. The field that holds the brush for the scale labels is named as if it were a selector. In the frequency-scale loop, the tuple names are swapped: the number is called "name" and the label string is called "pos". The dB-scale filter uses a discard-style parameter that it then reads. The filter-magnitude start-point update and GetYdB both carry extra temporaries and steps that add nothing. I want these parts cleaned up so their names say what they mean and the code is plain, with no change to what gets drawn.

Right now the brush assigned in the constructor from PrimaryWhiteBrush is stored in _brushTextselector. It is only used as the Foreground of the TextBlocks for the frequency and dB scale labels, so the "selector" part of the name is misleading. I'll rename it to _brushText. That touches the field declaration, the constructor assignment, and the two label loops. The field is private, so nothing outside this class should care, though I'll still search the rest of the file for other uses before I rename it.

The frequency-scale loop destructures tuples like (20.0, "20") into (name, pos). That gets it backwards. The double goes to GetFrequencyX as a frequency, and the string becomes the TextBlock's Text. Renaming the pair to (frequency, label) fixes the meaning and keeps the order. The dB loop filters DbScale with a lambda whose parameter is "_" but is then used in "_ % 6 == 0". Naming it db makes it clear it is a real value and not a discard. The condition itself stays exactly as it is.

In the filter-magnitude code there is a ternary that turns Segments[0] into a LineSegment or null, followed by a null check. A pattern match, "is LineSegment line", does the same thing in one step. The behaviour is the same: the StartPoint is set to the line's Point only when the first segment is a LineSegment, and it is left alone otherwise. Segments[0] is indexed just as before, so an empty collection behaves as it does now. GetYdB stores (_centerPx - y) / _decibelHeight in a local and then returns it, so returning the expression directly gives the same result, including the division behaviour when _decibelHeight is zero.

None of this should change any output, so a test should check that the code keeps working as it does today. The scale labels should keep their text, white foreground and horizontal centring on GetFrequencyX of the matching frequency. GetYdB should return the same value for a given centre, decibel height and y. The filter path's start point should still match the first line segment's point.